The ObjectDictionary serializer classes in CALTAVIA.Generated name every type by its full path. The interface and field-info type are pinned to ConfigFF.Core, and the dictionary, singleton and comparer types are written as CALTAVIA.Generated.* even though they live in the same namespace. Because of that hard-wired ConfigFF.Core reference, these classes only build against that exact namespace layout, and the signatures are hard to read. Wanted: the serializers refer to IConfigSerializer, ConfigFieldInfo, ObjectDictionary, Singleton and Int32EqualityComparer by short name. Serialized data and reading and writing behaviour must not change.

Each of these serializer classes sits in CALTAVIA.Generated and implements the serializer interface explicitly. Its Read, Write and LuaWrite statics take or return an ObjectDictionary keyed by System.Int32. Today every such mention is fully qualified. The class declares ConfigFF.Core.IConfigSerializer as its base, Fields returns ConfigFF.Core.ConfigFieldInfo[], and the explicit Read and Write implementations are prefixed with ConfigFF.Core.IConfigSerializer. The dictionary is constructed with CALTAVIA.Generated.Singleton<CALTAVIA.Generated.Int32EqualityComparer>.Instance. The only using directive above the namespace is System.

The real coupling is to ConfigFF.Core. The CALTAVIA.Generated prefixes are only noise, because the classes already sit in that namespace and ObjectDictionary, Singleton and Int32EqualityComparer resolve from there without qualification. I plan to drop both kinds of prefix everywhere in the class. That covers the base list, the Fields property, the explicit interface member names, the cast inside IConfigSerializer.Write, the Read/Write/LuaWrite signatures, the local declaration and the constructor call. I leave System.Int32 and System.IO.BinaryReader/BinaryWriter qualified. I also leave the per-record call through ConfigDrawHeroEliteRankingListData.ConfDrawHeroEliteRankingListSerializer untouched, since that path isn't part of the coupling.

I could keep full qualification and just point it at a different namespace, but that repeats the same hard-wiring. I could add a using ConfigFF.Core line to each file, but that keeps each class tied to ConfigFF.Core. Short names are the cleanest. The catch is that IConfigSerializer and ConfigFieldInfo must then resolve with only System imported and CALTAVIA.Generated as the enclosing namespace. I still need to check how that is arranged: a type living in that namespace or a project-wide using. A wrong answer shows up as a compile error, not a silent change. I also have to watch for ambiguity. If a second IConfigSerializer or ConfigFieldInfo is visible from this namespace, the short name either fails to compile or binds to the wrong type. The same edit has to go into every sibling class, the NormalRankingList, Drop and Eidolon dictionaries and the rest. Otherwise some files stay qualified while others aren't, and a half-moved interface breaks one half or the other.

Runtime behaviour must not move. The wire format stays as it is. Write and LuaWrite put a bool flag first, so a null table costs just that flag and returns before any count. A non-null table writes a 4-byte count, and an empty one still writes 0, so Read gives back an empty table rather than null. Read sizes the dictionary from the stored count and reads exactly that many key/record pairs. The explicit IConfigSerializer.Write still casts to the exact dictionary type and throws InvalidCastException for anything else.

The first check is that the whole set of serializers compiles with no CALTAVIA.Generated or ConfigFF.Core prefixes left in these classes. Beyond that, a round-trip test per serializer should call through the IConfigSerializer interface and cover a null table, an empty table and a populated one. Null must come back null and empty must come back empty with count 0. Populated tables must keep their keys and records, and the byte output should match what the current code produces. Calling Write through the interface with a wrong object type should still throw.